The dependency-info classes across the measurement namespaces refer to `Common.DR` base types (`DataObjDepInfo`, `SADepInfo`) by a partial name. That name can bind to the wrong `Common` or fail to compile. Every reference should reliably mean the top-level `Common.DR` so the build stays stable.

Classes such as `TransmissionModeIncludeBitMaskDepInfo` and `GeneralTMIncludeDepInfo` sit inside `namespace BriroDor.Measurements.LteAdvEvm` and derive from `Common.DR.DataObjDepInfo` or `Common.DR.SADepInfo`. C# looks up a name like `Common` through the enclosing namespaces before the global one. So if a `Common` namespace probably exists or is being introduced under `BriroDor` or `BriroDor.Measurements`, these base types would bind there instead. The same applies to the `DataDepInfo` aliases in the DDemod files, because those `using` aliases are declared inside the namespace block.

I could rename the clashing namespace, but that spreads further. Qualifying with `global::` is local and unambiguous. Top-level `using Common.DR;` directives resolve from the global namespace, so they can stay. In one file I also drop a `using` that looks unused. The remaining files still need a sweep for unqualified `Common.DR` references inside namespace blocks. The test is a clean build with each class still deriving from the top-level types.